The group member dialogs keep the server's list of members in a field named `thegrouplist`. That name suggests a list of groups, so anyone reading the code can misjudge what the data holds. Rename it so it clearly describes the list of members in one group, with no change in behaviour.

In this dialog, the field `thegrouplist` holds the reply to the "GroupUserGet" web-service call for a single group. That reply is the member names joined by '*'. The code splits it on '*', skips empty pieces, and builds one `TableItem` row per name. The name says "group list", but the content is members. Elsewhere, group lists and member lists sit side by side, so the wrong name is an easy source of confusion.

I'll rename the field to `thememberlist` where it is declared, where it takes the `WS_string` result, and where it is split. The companion member dialog has the same field and does the same parsing, so it gets the same rename to keep both consistent. Since this is a pure rename, the call, the '*' split and the row building stay the same. A test should only confirm that a reply such as "a*b*" still produces two rows.